Sport checks in the market view model and its view compare the event type id against bare strings such as "4" and "1". Readers have to know which sport each number means, and a typo would go unnoticed. The checks should name cricket and soccer outright, with unchanged behaviour.

Today `ShowFancyMarkets` shows fancy markets only when `Market.Event.TypeId == "4"` and the market is "Match Odds". The betting path adds `RedisSettingsClient.GetCricketFancyBetDelay()` seconds of delay when the type id is "4" and the market is not "To Win the Toss". `CheckBetDelay` handles football when the id is "1". The only hint that "4" means cricket is the method name `GetCricketFancyBetDelay`. The view's `Countdown` handler repeats the same "4" plus "Match Odds" test. I want a single named `EventType` with `Cricket` and `Soccer` members so that every check reads as a sport.

These members have to compare equal to `TypeId` exactly as the literals did. `TypeId` is probably a string, so I will make them string constants with the same values rather than an enum that would need conversion. The view must change in step with the view model so the fancy grid and `ShowFancy` keep agreeing. The comment above `ShowFancy` still says event type "4", and it needs a look. A test should pin that a cricket "Match Odds" market sets `ShowFancy`, that the toss market skips the delay, and that soccer still enters the `CheckBetDelay` branch.